The device identifier builder copies each top-level collection into a local named `tmp`, and the settings loader uses cryptic locals such as `mm`, `au`, `pr` and `pre`. These names hide intent. The code should read clearly with no change in behaviour.

In the fabrication code, the loop builds a new UsbHidDeviceIdentifierEx.TopLevelCollection from each source topLevelCollection. It copies VendorId, ProductId, MainUsagePage, MainUsagePageName and the other fields, then adds the copy to deviceIdentifier.TopLevelCollections. The local holding that copy is called `tmp`, which says nothing about what it holds. I will rename it to identifierTopLevelCollection. That name sets it apart from the loop variable topLevelCollection, and it shows that this object belongs to the identifier. It matters that the copy must happen before the factory lookup.

The configuration loader has the same naming problem. I am renaming those locals after the setting each one reads, for example showMiniMenuSetting and presenceSetting. This is purely a rename. Every assignment, null check and comparison stays exactly as it is. Because nothing behaves differently, no new test is needed. The existing tests for fabrication and settings loading should pass as they are, and the project only needs to compile.